The widget's parameter values, such as voltage, only parse when the phone uses a comma decimal separator. On a dot-decimal phone, a server value like "12.6" is misread or fails to parse, so the formatted reading comes out wrong or raw. It should parse correctly under any culture.

Right now the widget state code takes state.Value, swaps every "." for "," and calls double.TryParse with the current culture. The server sends numbers with a dot, so this only works when the phone's decimal separator is a comma. Under a dot culture the comma is probably read as a group separator, which misreads the digits, or the parse fails. Either way the user sees a wrong number or the raw value instead of something like "12.6В".

The fix is to stop swapping characters and parse with CultureInfo.InvariantCulture, which matches the server's format. Formatting afterwards still uses the phone's culture, so the display stays localized. The shared TeltaVia.Services.State code has the same replace-then-parse pattern and needs the same fix. Tests should check that the server's "12.6" shows as {12.6:0.##} plus "В" in the current culture, both in the parameter state and in the voltage text view.